The coroutine generator classes nested in the partial `functions` MonoBehaviour have meaningless one- or two-letter names such as `aq`, `q` and `u`. Call sites like the version check in the startup path, or the account-retrieval coroutine, can't be read or searched without opening each class. Give these generator and enumerator pairs names that say what they do, with no change in behaviour.

Today startup calls `StartCoroutine_Auto(new aq(this).GetEnumerator())` after setting `Globals.version`. In this file, `q` holds user, password and resetcode, and its `GetEnumerator` returns `functions.q.u`, whose constructor takes the same arguments. The names say nothing. From the fields and constructor parameters, `aq` fetches the site version and `q` retrieves an account. So I'll rename them `SiteVersionGenerator` / `SiteVersionEnumerator` and `RetrieveAccountGenerator` / `RetrieveAccountEnumerator`. The same Generator/Enumerator suffix goes on the other pairs in the partial class: PullUsers, ShopLoad, GameEnd, SaveScore, SaveChallengeCar and SaveChallengeCarBig.

I'm keeping the Boo generator/enumerator structure as it is rather than turning these into plain C# iterator methods. That rewrite would touch the `MoveNext` state machines, and this work is meant to be a pure rename. The obscure field names (`dv`, `dz`, `eg` …) stay for now to keep the change small.

The risks come from the classes being partial and spread across files. Every partial declaration of a class has to get the same new name, or the compiler will treat them as two different types. Every `new functions.X.Y(...)` reference also has to be updated. Whatever starts these coroutines elsewhere still needs a grep for leftover old names. Because the classes are `[Serializable]`, it's probably worth checking that nothing depends on serialized type names. A clean build is the main test. A smoke run of startup should confirm that the version request and `checklogin` still behave as before.